The NSDL BSDA import page has several problems. When an import fails, nothing tells the user: the error is swallowed and the page just reloads. The uploaded file and the copy the database reads are deleted only when the import succeeds, so failed runs leave files behind on the server. The saved upload keeps whatever extension the user's file had, even though the import expects CSV. Finally, the page access check runs only on the first load and not on postbacks. I want failures reported to the user, cleanup to happen on every outcome, a .csv upload name, and the access check to run on every request.

Today Page_PreInit wraps the Call_CheckPageaccessebility call in an IsPostBack test. That means the check runs on the initial GET only, and the button postback that performs the import never repeats it. I'll drop the condition so the URL is checked on every request. The sibling import pages get the same edit.

In the save handler, tempFileName is built with Server.MapPath from the SaveCSV setting and the posted file's name, so it inherits the user's extension. I'll normalise it with Path.ChangeExtension to ".csv" before SaveAs. sFilepath is still built from the SaveCSVsql setting and the original FileName. Whether that copy also needs a .csv name, like the cdslISINMaster page does, is something I still need to check against how the procedure writes and reads it.

The deletes of tempFileName and sFilepath currently sit inside the try, after the import branch. Any exception skips them, and the catch block is empty. The obvious option is to copy the deletes into the catch as well. I'd rather hoist sFilepath next to tempFileName, initialised to string.Empty, and move the cleanup into a finally so it runs once on every path. The File.Exists guards cover the edge cases. If the failure happens before SaveAs, or before either path is assigned, Exists returns false and nothing is deleted. In the catch I'll register a startup script that alerts ex.Message, run through HttpUtility.JavaScriptStringEncode so quotes or newlines in the message don't break the single-quoted alert string.

A test should confirm four things. After a successful import, neither file remains. After an import that throws midway, for example a procedure error, both files are still removed and an alert carrying the message is rendered. An upload named with a non-csv extension is saved under a .csv name. A postback to the page triggers the access check just as the first load does.